Storey and floor zone entities serialize a Direction vector and expose it as a property, but nothing uses it. The zone is always drawn as the axis-aligned rectangle between its two corners. The blue and red axis markers always point along world X and Y. Rotating the entity moves only the corners, so a rotated zone snaps back to an axis-aligned box with a different shape. The zone should follow Direction: its sides, its markers and the area it reports should all lie along Direction, and rotating the zone should turn Direction with it.

In this entity, OnDraw builds the outline with Polyline3d.CreateRectangle(_pntStart, _pntEnd). That rectangle is axis-aligned by construction. The blue marker is drawn along Vector3d.XAxis and the red one along Vector3d.YAxis, both scaled by DbEntity.DScale. OnTransform transforms only the two corners, and its summary says the direction is left unchanged. GetArea returns the same axis-aligned rectangle. So _vecDirection is stored but has no effect. After a rotation, the transformed corners become the diagonal of a new axis-aligned box, and the zone's shape changes.

The fix is to treat _vecDirection as the rectangle's first side. The other zone entities need the same geometry, so I'll call one shared helper, StoreyZoneEntity.CreateRectangle(start, end, direction), instead of repeating the math here. The helper builds a rotation about Z through start, by the signed angle from X to direction. It maps the end corner back into that rotated frame, builds the axis-aligned rectangle there, and rotates it back. Reusing Polyline3d.CreateRectangle this way is simpler than computing four corners by hand. It also gives the same result as today when Direction is X. The markers use xAxis = _vecDirection.GetNormal() and yAxis = ZAxis × xAxis, so red stays square to blue within the plane, as X and Y do now.

OnTransform must also transform _vecDirection by the matrix, and its summary needs correcting. Otherwise a rotation would move the corners but leave the sides in the old orientation, which is the current bug in another form. GetArea must use the same helper, or the reported area would disagree with what is drawn. The rotation is taken about Z, so a Direction with a Z component, or one made non-horizontal by a 3D transform, is probably not handled well. A zero Direction would break GetNormal. I'm assuming zones stay in the XY plane. A mirror transform flips Direction, and the helper still builds a valid rectangle from the corners. Scaling changes Direction's length, but the helper only uses its angle and the markers normalise it, so that is harmless.

Tests should check several things. With Direction = X, the outline and area must equal the old axis-aligned rectangle. With Direction at 45°, the rectangle's sides must be parallel and perpendicular to Direction, with both corners as vertices. Rotating the entity by some angle should rotate the whole outline rigidly, not rebuild it as an axis-aligned box. The markers should lie along Direction and its in-plane perpendicular.